The joystick direction-snapping code names its variables as if it were tracking the smallest angle difference, but it actually keeps the direction with the largest dot product. The names contradict the comments and the comparison, which makes the logic confusing to read and easy to "fix" wrongly. The names should describe what the code really computes, with behaviour unchanged.

Right now the loop starts with directionalVectors[0] and its dot product with inputVector. It replaces the stored candidate whenever a later vector gives a strictly greater dot product. That picks the direction nearest the stick, as the comment says: for input (1,0,0) the products are 0, 0, 1 and -1, and right wins. But the variables are called directionalVectorMin, angleDifferenceMin and angleDifference. A reader expects a minimum angle, or a smaller-than test. A dot product is not an angle difference, and we keep the maximum, not the minimum. Flipping the comparison to match the names would break the snapping.

So I'm only renaming. The names become directionalVectorMax, dotProductMax and dotProduct, and the later TransformDirection call uses the new name. The comparison, the starting element, the sqrMagnitude early return, and the flattening and normalising stay exactly as they are. Ties still go to the earlier vector because the test stays strict. Nothing outside this method should refer to these locals.